On a freshly opened login page, the first tap on the password visibility toggle does nothing. The password stays masked and the icon does not change. Users should be able to reveal their password with the first tap, and the icon should then offer to hide it again.

The command behind PasswordIconChangeCommand switches on PasswordIcon, and only two glyphs toggle. The comment there says any other value, including the initial one, leaves both PasswordIcon and IsPassword unchanged. The backing field _passwordIcon starts as "\uF023", which is neither case. So the first tap falls through the switch, and nothing happens until something else changes the icon. I could add a "\uF023" case to the switch. Instead I'll start the field at "\uF06E", the glyph whose branch already reveals the password. That keeps one consistent pair of states and drops the stray starting glyph.

The comment's remark about the initial value becomes wrong, so I'll reword it to say only that unknown values are ignored. Nothing else in the command needs to change. A UI test should open a fresh login page, type a password and confirm the Entry starts with IsPassword true. It should then execute the command once and check that IsPassword becomes false and PasswordIcon becomes "\uF070", the eye-slash.